In the Sandbox scene a single pad press reaches every unpaired player at once. Moving pad 1 moves all the old controllers and the test player together, and one Pause press is delivered to several controllers. Because of that, the pause menu cannot be reliably opened with one press and closed with the next. I want each pad to drive exactly one of the scene's controllers, the way real pairing gives each player its own pad. That lets each controller be exercised and checked on its own. A scene with only one unpaired player should still answer to any pad.

The host's scripted input line names a pad number, an action, and optionally "up" or two axis values. Today it looks for PlayerInputs whose device number matches the pad. If there are none, it delivers the line to every PlayerInput whose device is null. In a scene with one player that is fine. The Sandbox, though, holds OldPlayer, OldPlayerTwinTick, OldPlayerHoldToAim, OldPlayerAimKey and TestPlayer, and none of them is paired. So "1 Move 0 1" pushes all of them, and "1 Pause" reaches every controller that listens for Pause.

The pause menu shows the cost. Each controller that receives Pause probably toggles the menu. What the player sees after one press then depends on how many controllers got it, not on the press. The existing sandbox tests hide this: the aim-mode theory drives everything with pad 1 and reads one controller at a time, and the test-player test checks only that TestPause is active and that timeScale is 0. Nothing checks that a second press closes what the first opened.

I want the fallback to behave the way real pairing does: each PlayerInput gets a pad of its own. If a pad has its own player, that player still gets the line. Otherwise the line goes to the pad's turn among the free inputs, so pad N reaches the N-th free one. A single free input keeps taking every pad, so scenes with one unpaired player and scripts that send "1 ..." keep working. With more than one free input, a pad number past their count reaches nobody, which matches a pad that no player has joined.

I could instead make the script name a GameObject, or pair fake devices to each sandbox PlayerInput. Both would mean changing the script format or the scene, and the pad number already carries the right meaning. One thing needs a look: the order in which FindObjectsOfType returns the inputs. The sandbox tests will rely on OldPlayer being first through TestPlayer fifth, so I should confirm that this order is stable for the scene. The UI-module routing below stays as it is: a module with no asset of its own still processes every pad.

The sandbox tests change with this. The aim-mode theory gains a pad column: OldPlayer on 1, TwinTick on 2, HoldToAim on 3, AimKey on 4. Its scene line sends the aim line and the Move line on that pad. OldPlayer's row has no aim step of its own, so its aim slot just repeats "Move 1 0" in place of the old "wait 0". The expected facings and speeds stay as they are. The test-player test moves every line to pad 5, including Move, UseAbility_Basic, UseInteract, UseAbility_Special1, Pause and Reset. Its assertions on position, score, the bullet, TestPause, timeScale and the scene reload stay the same.

The main sandbox test gets the check that pins the behaviour down. Press and release Pause on pad 1, and UIManager/PauseMenu must be active. Do it again, and it must not be. That fails if a press reaches more than one controller, and it passes only when one pad drives one controller. The lose-jingle checks after it should still hold once the menu is closed.